The layer-selection dialogs reach the project's sorted layer list through a redundant `this.` qualifier while the surrounding GUI code refers to members unqualified. I want this reference written the same unqualified way everywhere, purely for consistency, with no change in what the comboboxes show.

In this form, `InitControls` walks `SortedProjectLayers` twice. The first loop fills `cmbLocationLayer` with the 1:1 layers and then selects index 0. That selection relies on `ValidateProjectContent` having ensured at least one such layer. The second loop fills the destination combobox with every layer whose `Type` is not `LayerType.Distance`. Both loops write the property as `this.SortedProjectLayers`. Another dialog's `InitControls` uses the same form, so I drop the qualifier in both places rather than only here.

This is cosmetic. The one thing that could change behaviour is name shadowing. If a local or parameter called `SortedProjectLayers` existed in `InitControls`, the unqualified name would bind to it instead of the property. I still need to check that nothing in these methods shadows the name. I am not touching the loop bodies, the `LayerType.Distance` filter or the index-0 selection. Tests need nothing new. The existing expectations on the combobox contents and the initial selection should hold unchanged.